When one pump is switched off while the other is already ramping its pipe pressure down, the pipe pressure reading jumps back up instead of continuing to fall. The same happens when a pump finishes its ramp, or is switched back on, while the other is still ramping. Separately, switching a single pump on and then off again can continue an old ramp partway instead of starting a fresh one. The pressure should only ever fall during a ramp-down, and each new ramp should start from the pressure shown at that moment. Trainees read this gauge, so any jump is confusing.

Each pump's pipe pressure ramps to zero in Update by lerping from a captured start value, _oldPTrub1 or _oldPTrub2, toward zero over _timerNPressure / _timerNPressureMax. The start value is captured when a pump is switched off. When both pumps are ramping, both durations use the combined pressure, (_pTrubValue1 + _pTrubValue2) / 5. When one of them finishes, the other's duration is recomputed from its own pressure. In every one of these coordination points, the other pump's timer is set back to 0 and its max is recomputed, but its _oldPTrub is left at the value captured when it was first switched off.

That is the cause of the jump. By the time the timer resets, the other pump's pressure has already fallen below its captured start value. Resetting the timer to 0 with the old start value puts the lerp back at its beginning, so the reading leaps back up to the earlier, higher figure. The recomputed duration is based on the current _pTrubValue, so the start value has to match it. Wherever I restart the other pump's timer, I will also set its _oldPTrub to its current _pTrubValue. This applies in six places: the switch-off handling for each pump, the branches where a pump is switched on while the other ramps, and the two places in Update where one pump's ramp ends while the other's continues.

I could instead stop resetting the timer and only stretch or shrink the max. But that changes the lerp fraction mid-ramp and also produces a jump. I could also rewrite the ramp as a per-frame decrement. Keeping the start value, timer and duration consistent at each restart is the smallest change, and it keeps the intended behaviour in the existing comments: combined durations so both pumps end together, and an own-pressure duration once the other has finished. I will update those comments to say the ramp restarts from the current pressure.

There is a second problem in the branch of Update that already zeroes _timer1 and _timer2. It leaves _timer1Pressure and _timer2Pressure where they were. A pump that is switched on and then off again can therefore resume a half-finished pressure ramp instead of starting over. I will zero both pressure timers there as well. I still need to confirm exactly when that branch runs, so that the reset cannot cut short a ramp that should continue.

A test should drive the real sequence. Bring both pumps up and let the manifold fill. Then switch pump 2 off, switch pump 1 off while pump 2 is ramping, and switch pump 1 back on at 0 strokes and off again. The test should step frames and assert that the pipe sensor never rises from one frame to the next, and that it ends at zero. It should also switch a single pump on and off again and check that the pressure a moment later sits just below its full value, which shows that the ramp started over.